Several getters and helpers in the WPF user controls store a value in a local variable only to return it on the next line. This clutters otherwise simple code. Return the values directly, behaving exactly as before, so the code is easier to read and maintain.

The getter for the last selected node and the getter for the selected node each call FindNode_ByTVI, put the TreeViewItem result in a local named node, and return it. The string-building helper near UpdateDataSourceFiltering takes sb.ToString().Substring(0, sb.Length - 1), assigns it to tempString, and returns it. These temporaries add nothing. Nobody reads them twice or inspects them, and they do no type conversion, because the local has the same type the expression already has. Returning each expression directly is the smallest edit that keeps the same semantics. I keep every call, its argument, and the trailing-character trim exactly as they are.

The same pattern appears in the standalone control's text builder, where result just holds text.ToString(). That one should be cleaned up at the same time so the style stays consistent. The setters and all surrounding logic stay untouched. No behaviour changes, so existing tests should pass as they are. A quick check that the selection getters still return null for a missing cache or a group header is enough.